A saw fired level along the world's forward axis never appears on clients. The client waits for a non-identity rotation before it pulls a saw from the pool, and a level shot keeps the identity rotation, so the check retries forever. Clients should spawn the saw once its position arrives, whatever its rotation.

In ObjectSync, the client-side saw branch returns early while rotSync still equals Quaternion.identity. That return skips haveInital and CancelInvoke, so the check runs again 0.1 s later. For a saw whose true rotation is identity, that condition never clears and no pooled copy is ever made. I want to gate on posSync being Vector3.zero instead. The server's first position write arrives no earlier than its first rotation write, so by the time the position is set, the rotation is current too. Any nonzero first position is enough to proceed. A saw launched exactly from the origin would still stall, but that is far less likely than a level shot. The comment needs updating to say this.

The projectile test currently writes rotation first and expects a copy. I am rewriting it so that only the position is written before the copy appears. The test then waits until the pooled saw appears and checks that its rotation is identity. After that it sets rotSync and confirms that one 0.02 s step lerps the rotation 0.2 of the way toward the target, alongside the existing position interpolation and snap checks.